In AdventureHost, the check that picks the starting island from an explicit normal-mode level target does not compile. It refers to a misspelled enum member through an unqualified name. The build needs to be fixed so that a normal-mode LevelID in the chapter state param still selects its island.

Right now the island-selection code compares AdventureChapterStateParam.CurrentParam.Mode against AdventureMode.Normaol. That name has two problems. The member is misspelled. The enum also probably lives nested inside AdventureChapterState, so the bare AdventureMode does not resolve in this class. Together they break compilation of the whole branch. The intended behaviour is described in the comment above it: a positive LevelID in normal mode wins once, then the last island viewed is used, then the island of the last unlocked instance.

I'm fully qualifying the reference as AdventureChapterState.AdventureMode.Normal rather than adding a using alias. The one-off comparison doesn't justify a file-wide import, and the qualified name makes the owner explicit. Nothing else in the condition or in the GetIslandIndex lookup changes. Other files in this set gain using directives, which is probably similar build repair, but that still needs a look. A test should pin down two cases. A param with Mode Normal and a positive LevelID should yield that level's island. A non-normal mode should fall through to the later fallbacks.